On the configuration page, saving the SMTP settings with the same server but a different email address adds a second Configuracion row instead of updating the existing one. Changing the email should update the stored row. The page's database connections should also all be released once it finishes.

The save handler first looks up the existing row with a query that filters on both servidor and email. When the administrator keeps the server but enters a new email, that lookup finds nothing, so the handler runs the INSERT and a duplicate row appears. The UPDATE statement already matches on servidor alone and sets the email and password, so the existence check should match the same way. I only need to drop the email condition from consultaServidor. A new email then goes down the update path and "Datos actualizados" is shown. I'm not adding a unique constraint. That would be a schema change and would turn the bug into an error, not an update.

The finally block closes only conexionbd. The handler also uses conexionbdUpdate and conexionbdInsert, and one of them is left open on every save. I'll close all three there. Close is harmless on a connection that was never opened. The test should save once, then resave the same server with a new email and password. It should expect "Datos actualizados", a single row holding the new email and password, and the new email prefilled when the page is reopened.